The subtitle console builds its strings through RuntimeServices.op_Addition calls, which are hard to read and pull in a runtime helper that plain C# string concatenation covers. The same text should be produced with ordinary concatenation so the console code reads as normal C#.

In SubtitleConsole, two places build strings by nesting RuntimeServices.op_Addition. One is the " [itemName]" label drawn in the "Attention" style when mess.itemName is non-empty. The other is the "text item.name" key that is checked against lastMessage to drop an immediate repeat. Both only join strings, so the + operator gives the same result. The nested calls also hide the bracket and space separators. If either separator changed, the label would look different or the duplicate check would stop matching.

The same pattern shows up across the other consoles and UI scripts, including StatusConsole, TextConsole, Options, MagicOrb and AcquireShip, so I'm converting those too. In the places that join an int, such as the repeat count, I keep the arithmetic in parentheses so it runs before the concatenation. After the sweep, the RuntimeServices import may no longer be needed, and I need to check that. A test should confirm that the label text and the repeat-suppression key are the same as before.